Working out how much of a time block falls inside a date range is done by hand in at least two places: the project summary and the calendar totals. The copies can drift apart. Both should use one shared clipping rule so their totals always agree.

The loop over m_alBlocks clips each block to the window by taking the later of b.Start and from and the earlier of b.End and to. It counts the block only when the clipped end is after the clipped start, then adds end minus start to the project's running TimeSpan in the Hashtable. The totals page repeats the same clipping per selected day, with d and d.AddDays(1) as bounds. I'll put this on clsBlock as a method that returns the overlap, or TimeSpan.Zero when there is none, and call it from both places. That is better than a static helper here, because the block owns its Start and End.

In this loop I keep the check for time greater than zero, so projects with no overlap still don't reach the projects list. On the totals page the guard goes away and AddTime is called even with zero, so I need to check that a zero-length entry there does no harm. Tests should pin down: a block fully inside the window, one sticking out on either side, one only touching a boundary (zero), and one fully outside (zero).